In test mode, the pause menu should actually stop game time while it is open, and time should move again once it closes. Today the test only checks the scale value, not whether time truly advances. Pausing must be observable, so gameplay cannot keep running behind the menu.

The current test in MatchTests opens the pause menu with Escape in MainSimulationTestMode. It then asserts that Time.timeScale is 0, and after the second Escape that it is 1. That pins down how pausing is done, not what it achieves. The fix to pausing probably happens in other files, and it may no longer set timeScale directly, or it may have to be proved against the simulated player loop. So the test should check behaviour instead. It records Time.time when the menu opens, runs three frames with PlayerLoop.RunFrames, and asserts that Time.time has not moved. After closing, it asserts that Time.time has gone past the recorded value.

One edge case is that the check after closing relies on Press advancing at least one frame. That is probably true, since the earlier asserts already read state after Press. The rest of the test, the cancel and confirm flow with keys forbidden, stays as it is. I am renaming the test so its name says that game time stops.